When a BEA record is created from the DSNE defaults and an employee picked up on the setup tab has since been deleted, the user should get a clear "wurde nicht gefunden" message and no BeaAccount should be created. A test should pin this down so the create path cannot quietly produce a half-filled account.

The test class already drives the TVBeaForm through Shell. It opens the form, sets up a tab, ticks rows and fills the create dialog through WithDialog. What nothing checks yet is the case where the defaults refer to data that no longer exists. I'll hire Berger, open the form, run SetUpTab and tick row 0. Then I delete Berger from DataStore.Current, which probably leaves the DSNE defaults pointing at a missing employee. After that I click CreateBeaButton, choose entry 1 in TypeOfBeaRecordVComboBox, go to page 2 and press OK.

I'm only adding a test here. The existing create code may already report the missing record, or it may still need a fix; I need to check that. The test pins down two things. First, shell.Messages contains a message with "wurde nicht gefunden". Second, DataStore.Current.Select<BeaAccount>() comes back empty. The second check rules out a partial create that happens while the error is still shown.